The paper offset for dimension lines in this element measurer is written as 10 / 304.8, a bare millimetres-per-foot number. This should be expressed through the shared unit-conversion constant, so the intent is clear and the conversion factor is defined in one place.

The measurer defines PaperOffset, the distance on paper between an element and its dimension line in feet, as 10 divided by the literal 304.8. The value is right, but the literal says nothing about being millimetres per foot. It also duplicates a factor the project already keeps in the UnitUtilities converters. I'll replace it with ModelUnitsConverter.MillimetresPerFoot and import SybeMex.Revit.UnitUtilities.Converters.Model.

Because PaperOffset is a const, the replacement must itself be a compile-time constant. I need to confirm MillimetresPerFoot is declared const, not static readonly; otherwise this won't compile. I also need to confirm it is a double, so the division stays floating-point rather than integer division. Its value should be 304.8, so the offset stays the same. A small test asserting PaperOffset × 304.8 ≈ 10 would pin that down. Other literal 304.8 uses elsewhere probably deserve the same treatment, but still need a look.